The Redis sample code uses misleading local variable names. `myHash` holds the list of all keys, and `myself`, `myself2` and `myself3` hold a sorted set, its stored copy and its first element. Readers learning from the sample can't tell what each variable is. The sample should read clearly while behaving exactly as it does now.

In this sample, `myHash` takes the result of `redisClient.GetAllKeys()`, which is a list of keys, not a hash. The sorted-set section works on `redisClient.SortedSets["mysortedset1"]` through a variable named `myself`. It stores that set under the key "myself1", reads it back into a dynamic `myself2`, takes element zero into `myself3`, and then removes "myself1". Since this code exists to teach the Redis client API, names that hide what each value is defeat its purpose.

I'll rename the locals to describe their contents: `allKeys`, `mySortedSet`, `savedSortedSet` and `firstValue`. I'm keeping the Redis key strings "mysortedset1" and "myself1" as they are. Changing them would change what is written to the server, and other code or the existing comment may refer to them; that comment still mentions myself1 correctly. The rename is local to this method, so no other code should need touching, though I'll check that nothing later in the method uses the old names. Behaviour doesn't change, so a build is enough of a check.